Many UI classes cast values to the type they already have before passing them on. Examples are (short) on unit and item IDs and (byte) on upgrade levels. These casts are redundant. They clutter the code and could hide a real narrowing if a field's type ever changed. Drop them across the UI code without changing behaviour.

In PopupDecompose, the lookups pass (short)jUnit.m_sUnitID to JData.GetUnitInfo and (short)jItem.m_sItemID to JData.Item.GetItemInfo. Going by the "s" prefix and sibling code such as `short unitID = (short)unit.m_sUnitID`, these fields are probably already short. That makes the cast a no-op, and it also keeps the compiler from flagging a mismatch if the type ever drifts. The same pattern shows up in FrameUnitStat, ItemInvenList, UnitInvenList, PopupUnitUpgrade, FrameSkillTooltip and others: (byte) on m_byUpgLv, (int) on m_nUnitExp, and object casts on dictionary enumerator values. I'm removing each redundant cast one by one, with no helper or refactor, so that behaviour stays identical.

I keep the casts that genuinely narrow. Examples are (byte)(unit.m_byUpgLv + 1), where arithmetic promotes to int, and (byte)JData.UnitGetLevel(...). Before dropping a cast, I still need to confirm the declared types of m_sUnitID and m_sItemID so that overload resolution doesn't change. A clean compile with unchanged lookup results is the real check. Decompose descriptions should still show the same names.